The enum members that describe a browser's host registration, its extension, and the result of turning a browser on or off have names that read wrongly or clash. Examples are ExtensionState.None next to NotInstalled, and HostOutcome.Started, Stopped and OtherProgram. They should say what each state means so that the code reading them is clear, and what users see must not change.

In `BrowserHostsViewModel`, `Message` switches on `change?.Outcome`. It has a `Started` case that names the replaced program when `change.Replaced` is set, a plain `Started` case, and cases for `Stopped`, `OtherProgram` and `Failed`, with `_` falling back to "already on/off". The names mix verbs and nouns. `Started` and `Stopped` sound like process actions, but they really mean the browser now does or no longer does start qualelia. `OtherProgram` does not say that qualelia left that program alone. I am renaming them to On, Off and LeftOther. This is a rename only. The message text, the order of the cases, the guard on `Replaced` and the fallback all stay the same.

The same pass touches `HostState` and `ExtensionState` in the row class, along with its doc comment about NotInstalled. I still need to check the enum definitions and every other place that switches on these members, including any serialized or logged names. A test should check that each outcome still produces exactly the same message string, both with and without a replaced program.